On Mono, the "OK" and "Default Folder" buttons in the backup dialog don't use the same small Tahoma face as the rest of the form. In their 20-pixel-high slots the text can look wrong or get clipped. The buttons should look the same on every runtime. The constructor should also stop storing column and table strings that the dialog never uses.

The two buttons, butBackUp and butDefaultDir, get location, size and text in the designer block, but no font. So they take whatever default the runtime picks, and under Mono that can differ from the intended Tahoma 8pt. I could change the form's font as a whole, but that would also move labels and text boxes that already look right. Setting Tahoma 8F Regular on just these two buttons keeps their 105×20 and 100×20 bounds valid. I'm applying the same fix to the hidden "Save" button on the formula form, so all the buttons are consistent.

In the constructor, the colStr and tableStr assignments look like leftovers. Before I drop them, I still need to check that nothing else in the class reads those fields. Any caller passing the matching arguments may need adjusting too. A test should open the dialog and click its buttons with message boxes captured. It should at least confirm the dialog builds and the two buttons carry the expected font.